When converting a GearTrax file, pinion values whose key ends in "- Pinion" get their names mangled and are lost, and short keys can fail outright. The topping adjustment is also never read. Both should come through, so converted gears match their originals.

In the key loop, a key that starts with "Pinion " or ends with "- Pinion" clears blnGear. The "- Pinion", "- Gear" and "- Ref" suffixes are then stripped. After that, whenever blnGear is false, the first seven characters are cut off without any check. That is only right for the "Pinion " prefix form. A suffix key such as "Face Width - Pinion" becomes "Face Width" and is then cut to "dth". That matches no case in SetLegacyValue, so the value is silently dropped. A stripped key shorter than seven characters would make Substring throw. The gear branch already guards with StartsWith("Gear "), so I give the pinion branch the same guard rather than reordering the stripping.

Separately, SetLegacyValue has no case for "topping adjustment". I map it to dblToppingAdjustment, which probably needs a check that the type exposes it and that other code uses it. A test should convert keys in both the prefix and suffix forms for the pinion, including one shorter than seven characters. It should also check that a topping adjustment value reaches the set.